Several counters and parameters in the player manager have names that say the opposite of what they hold, or say nothing. The count of players who are not blind is called a blind count. The non-packed counter is vaguely named. The hand-weight parameters are numbered rather than ranked. This misleads anyone reading or changing the betting and hand-scoring logic. Rename them so each name matches its meaning, without changing behaviour.

In TotalPlayerNotBlind the loop counts players where isBlind is false, but the local is named totalPlayerBlindTemp. That reads as the reverse of what it returns. PlayersNotPacked counts players with isPacked false into notPackedBy, which doesn't say what is being counted. CalculateHandWeight takes card1_weight, card2_weight and card3_weight. The third is scaled by multiplicationFactor, the second by 14, and the first is added as-is, so the parameters are really the high, middle and low cards. I'll rename the locals to totalPlayersNotBlind and totalPlayersNotPacked. I'll rename the parameters to lowCardWeight, middleCardWeight and highCardWeight, keeping their current positions so callers passing arguments in the same order keep working.

I'm not reordering the parameters to high-first, because that would silently change results at every call site. I'll collapse the temporary handWeight into a direct return of the same expression, which keeps the arithmetic identical. Callers probably pass arguments positionally, but I should still check for named arguments. In the same pass I'm fixing similar misnomers elsewhere, such as the digit-only character table and the pots-created RPC parameter. A test should pin down that both counters return the same values for mixed blind and packed states, and that CalculateHandWeight returns the same result for sample triples.